On machines whose culture uses a decimal comma, such as German installations, the transaction price is saved to SQLite as text rather than as a number. Prices should always be stored numerically, whatever the Windows locale, so that totals and queries over the price column behave correctly.

When the transaction values are built, the PRICE case appends cst.All_ToPay.ToString() using the current culture. Under de-DE that yields something like "1,25". The existing comment already admits what happens next: the '=' split in GetInsertString still works, but the value gets quoted as text instead of stored as a number. The fix is to format All_ToPay with CultureInfo.InvariantCulture, which always gives a dot separator. Switching the thread culture around the save, or teaching GetInsertString to recognise comma decimals, would be more fragile than fixing the formatting at the one place the number becomes a string. DATE and TIME already use fixed format strings, so they don't need the same treatment.

The test should save under de-DE and restore the previous culture in a finally block. It should then read back the price and check it converts to the expected double. Instead of the current test fixture's 1.25 + 1 total, I'll use ToPay 0.25 plus the other customer's 1, expecting 1.25.